On the power slots at the bottom of the screen, the two rows are placed using the slot width instead of the slot height. The rows overlap, and the second row runs past the bottom edge. Both rows should sit fully on screen with a small gap between them.

Each slot is 0.09 of the screen width wide and 0.13 of the screen height high. The vertical layout uses slotWidth for two things: the top of the first row (initCol is Screen.height minus 2 slot widths plus 4) and the step to the second row (initCol grows by slotWidth + 2 when i reaches 3). At 1024×768 a slot is 92.16 wide but 99.84 high. The first row's top is 579.68 and the second's is 673.84, so each 99.84-high row overlaps the next. The second row ends at 773.68, below the 768-pixel screen. The two measures only agree when 0.09 of the width equals 0.13 of the height, so on most screens the rows are misplaced.

I could make the slots square by sizing both sides from slotWidth. That would change every slot's size and look. Using slotHeight for the vertical offset and the row step fixes only the placement. Then the tops are 564.32 and 666.16, and the second row ends at 766, inside the screen. The x positions stay unchanged. I also need to update the comment's worked example. A test should check the 1024×768 slot rects: neither row overlaps the other, and the second row's bottom edge stays at or above Screen.height.